Tools built on the presentation-based tool canvas can only learn that "a drag happened on the canvas". Every drag event names the canvas itself as its source, even when the press lands on one of the tool's handles. There is no way to tell a plain click from a drag, and the canvas cannot show a tool-specific cursor. The flood fill tools (paint bucket) need all three. A click places a fill, dragging a handle moves its origin, and the pointer over the canvas should show the tool's cursor. The canvas should report these things so each tool doesn't reinvent them.

Today ToolUICanvas starts a drag when a press reaches it unhandled and it manages to capture the pointer. It sets isDragging, marks the press handled and raises DragBegin. Every move while dragging raises DragMove. When a release leaves no button pressed, it clears the flag, releases capture and raises DragEnd. All three events are raised with `this` as the source. So a handler on the tool side cannot tell whether the user grabbed a handle or the empty canvas. The press on a child handle bubbles up to the canvas, but the originating element is discarded.

The flood fill UI needs exactly that information. Its elements carry an attached HandleType, and the canvas element itself is tagged as the Canvas part. The tool then has to ask "what was pressed?" and branch on it. It also has to tell a click (commit a fill at that point) from a drag (move an existing origin). I could make each handle subscribe to its own pointer events, or have the tool track press positions and distances itself. But the canvas already owns capture and the press/move/release state machine. Extending it keeps one source of truth, and every future presentation-based tool gets the same behaviour.

So at press time I remember the gesture source: `e.Source as UIElement`, falling back to the canvas. I also reset a hasMoved flag. Every event of the gesture is raised with that source. The press raises a new GestureBegin before DragBegin. Each move sets hasMoved and raises DragMove. On the final release, Clicked is raised only if nothing moved, then DragEnd, then a new GestureEnd. Keeping DragBegin/DragMove/DragEnd intact means existing listeners still work. GestureBegin and GestureEnd give a bracket that is not tied to drag semantics. GestureEnd carries no pointer, so it uses plain RoutedEventArgs with a RoutedEventHandler type.

There are some edge cases. I clear gestureSource before raising the release events, so a handler that starts something new sees clean state. That means I copy the source into a local first. DragMove falls back to `this` if the source is somehow null. hasMoved is set by any move event at all, without a distance threshold. A pointer that reports a move with tiny jitter will therefore lose its Clicked. That is the simple rule for now, and the tool can still treat a tiny drag as a click if it wants. A press that is already handled, or a failed capture, still starts nothing.

For the cursor I add a CanvasCursor dependency property, null meaning the default arrow. The canvas applies it in OnQueryCursor only when nothing deeper has already chosen a cursor. That way handles keep their own cursors. Its change callback calls UpdateCursor so a new value takes effect while the pointer is still over the canvas. I should check that UpdateCursor actually forces a re-query in this UI layer. Other things move along with this. The flood fill UI base class tags itself with the Canvas handle type. The paint bucket tool file also needs aliases for PointerEventArgs and ModifierKeys, because it imports System.Windows.Input and the names would otherwise clash. The class summary must describe the new sequence.

A test should pin down the exact order and sources. A press and release without a move gives GestureBegin, DragBegin, Clicked, DragEnd and GestureEnd, all with the same source. A press, move and release omits Clicked. A press on a child handle reports the child, not the canvas, as the source. A cursor set by a child wins over CanvasCursor, and a null CanvasCursor leaves the cursor unset.